The installer creates its registry access object only for silent installs. Interactive runs never get one, so the server feature's registry key, which the install-state detection may have found, is unavailable there. Both silent and interactive setups should have registry access ready once detection finishes.

Right now `setup.DF_Registry = new DFRegistry(setup)` is assigned only inside the `/SILENT` branch, just before `DFInstall.Install(null, setup)`. The non-silent path builds the setup, fills `AvailableSetupTypes` (for example `Server_Newer` or `Local_Newer`), writes the "Installationsart" log line and returns the setup without ever creating a `DFRegistry`. Anything in the interactive flow that reads `DF_Registry` probably gets null. The existing comment says why the object must come after install-state detection: the server key exists only for the server feature, which `GetInstallState` may have found.

I will move the construction to the common tail of the setup-building method, after the setup types are settled and before the log line and `return setup`. I would rather not add a second assignment in the interactive branch, because one place serves both paths and still runs after detection. This assumes the silent path reaches the same method before it runs, and that needs a check.

A test should confirm that the returned setup has a non-null `DF_Registry` with and without `/SILENT`, and that a detected server install exposes the server key.